The SBC calculation module should build now that its JSON structure types sit in their own EstructuraJSONs namespace, so tests and an example caller can compile against it. The "dias base" console message also prints the wrong figure under its label and should show the days actually used.

This file pulls in the JSON structure types with a static import of nomSbcModule.EstructuraJSONs, which treats them as members of a class nested in the module namespace. Those types are probably becoming a top-level namespace named EstructuraJSONs, since the new tests live in EstructuraJSONs.Tests. If so, the static import no longer resolves, and the right fix is a plain namespace import. I still need to check every other file that uses the static form. I'm leaving the type names themselves alone, because the calculation code refers to them unqualified.

In the variable-part daily calculation, one console line labels its output "Impresion de dias base:" but prints SBCPartVariableNuevo, and a second line prints DiasBase with no label. I'm merging them into one line that puts DiasBase under the label, so the log reads correctly. The early return of 0 and the TotalPercVariable / DiasBase result stay as they are. The tests should fix the variable part for the mixed employee at 20.00 (1200 over 61 days less 1 absence) under es-MX culture, through both the zipped and the plain-JSON entry points.